Models that derive from ModelBase raise property-change notifications in several different ways. Some call NotifyPropertyChanged, some OnPropertyChanged with cached event args, and some PropertyIsChanged. Every model, CrmTipo included, should go through one shared notification entry point so the behaviour stays consistent and is easy to maintain.

At present CrmTipo's setters for Id, Nome, IsAtivo and ExigeCliente each return early when the value is unchanged. Otherwise they assign the backing field and call NotifyPropertyChanged with nameof of the property. Other models do the same job through OnPropertyChanged with cached args (KnownPropertyChangedArgs, av, PropertyChangedEventArgsCache), through PropertyIsChanged, or through string literals. Callers are moving to a single method, Lorlaren_NotifyPropertyChanged, so CrmTipo switches to it as well. The nameof arguments and the equality guards stay as they are. Only the method that gets called changes.

Keeping the old names as aliases would be less churn, but it would leave the inconsistency in place. Whether ModelBase still exposes the old methods, and whether any subclass overrides them, still needs a look. In the DAL class, where one setter raises several names, the calls must keep their order. A test should set each CrmTipo property and check that PropertyChanged fires once with the matching name, and that it does not fire when the same value is set again.